The selection test suite only covers basic selecting, deselecting and hide/unhide. Three behaviours users rely on have no coverage. A double tap on a part should centre the camera on it even after an earlier, slow tap. The disease panel for the skull's region should list its rows in order and reveal a row's description when the row is pressed. Notes should be stored per part, with a live character counter. The deselect colour check is also written in a roundabout way. I want these behaviours pinned by scene tests so regressions are caught.

The deselect test currently compares the skull's material colour against Color.white multiplied by the tint. Multiplying by white leaves the tint unchanged, so the expected value is just the tint (0.9, 0.7, 0.6, 1). Writing it directly states the intent and does not change what the assertion accepts. The rest of the suite checks selection, the single menu and hide/unhide, but it does not cover the camera centring, the disease panel or the notes panel. That is where I want coverage.

The double-tap case matters most because it is timing-sensitive. A naive detector that remembers the last click time can misfire. After a slow first tap, the second tap must count as a fresh first tap and not as a double tap. So the test clicks the skull, advances 50 frames, and clicks again. At that point CenterLocalFocus must not yet sit at the skull's position. Only the third, quick click should move it there and make the skull the ParentCenter of the Main Camera's RotateCenter. This pins both sides: a stale tap must not count, and a real double tap must.

For the disease panel, after selecting the skull under category 02 and pressing Btn_Dis, DeseaseHolder should be active. I assert the exact child order of DiseaseList, meaning a header, then each condition followed by its text row. That way the generation order and naming are fixed. The text row for Fracture starts hidden. Pressing the Fracture row should show it with the description "A break in a bone." Checking the exact text guards against a wrong row being wired up.

For notes, I type "Hard bone" into the Notes field. That is nine characters, so the counter should read "9/1000". I then save, select Vertebra, and expect an empty field. Going back to the skull should restore the saved text. This covers per-part storage and clearing on switch, not just a field that keeps its last value. These tests probably exercise behaviour that already exists elsewhere. If any fail, the matching component needs a look rather than the test being loosened.